The cut-set probability in the cut result window looks wrong for one kind of event term: it multiplies in p where it should multiply in 1 − p. This happens probably for complemented events, which are shown with a "-" prefix. Cut-set probabilities should be correct, with tests that check them against known event probabilities.

In frmCutResult, one nested branch of the loop over a cut set's events mishandles probabilities. For a basic or undeveloped event it multiplies sum by _evt.Prob, and for a sequential-AND or inhibit gate by _evt.ConditionProb. I take that branch to be the one for complemented terms (negative ids), though I still need to confirm that against the enclosing conditions. If so, the factor should be the complement, 1 − Prob and 1 − ConditionProb. The fix belongs in that branch only. The NaN fallback for a negative (unset) probability must stay as it is, so an unset value still poisons the product instead of turning into 1 − (−1).

To pin this down in tests I need a tree with real probabilities. BuildSample leaves them unset, and other tests probably depend on that, so I won't change it. Instead I'll add a wrapper that calls BuildSample and then sets X1 = 0.1, X2 = 0.2 and X3 = 0.05 the way the event dialog would. Like BuildSample, it returns G1. A test should check a cut set with a negated event against the complemented product, for example 0.8 for ¬X2. It should also check that a cut set of only positive events is unchanged and that an unset probability still gives NaN.